Some comments in the localization code are crude, inaccurate or garbled, which makes the code harder to read. One is the "sucks" remark in the exception handlers, another the muddled note on the temporary localized value. They should be removed or rewritten so maintainers get clear, accurate guidance.

Two catch blocks open with a remark, "If security exceptions put the type directly sucks", just above the line that reads the exception's full type name. The comments right after it already explain the real point: any exception whose type name contains "Security" is rethrown rather than tolerated. The remark adds nothing but tone, so I will delete it in both handlers and keep the explanatory comments. The note above `_localizedValue` is garbled ("So DON'T USE outside of While this Method"). I will rewrite it to say the value is fetched from the resource library for each key and set again in each if statement, so it should not be used outside them.

This is comments only, and behaviour does not change. No test is needed beyond a clean build. A similar wording slip in another localization file's summary ("by this issue") is being fixed at the same time.